A Panel can be bound to an item list through ItemList, but today it never shows the items. Setting or binding the list only records the panel with the part manager and re-measures it, so the panel stays empty apart from its fixed elements. Users need a way to give a panel a template that is copied once per item and shown in list order, next to its other elements such as a header. The copies should stay in step when the list or the template changes, including through model list edits and undo.

Right now ItemList on Panel is mostly bookkeeping. Its setter tells the diagram's PartManager to forget the panel under the old list and remember it under the new one, then calls InvalidateMeasure and raises the change. PartManager.ItemListChanged reacts to Model.InsertListItem and RemoveListItem by updating target bindings and invalidating measure on the remembered panels. Nothing creates an element per item. There is an _ItemIndex field that CloneProtected copies, but no code makes panels with a nonnegative index. So the need is a template property and a routine that turns the list into elements.

I'll add an ItemTemplate property of type Panel, null by default, plus an internal RebuildItemElements. The rebuild first removes every child panel whose _ItemIndex is 0 or more. It walks backwards so the indices stay valid, and it records where the first of those panels sat. Then it inserts one copy of the template per list entry at that spot, setting _ItemIndex and _Data before _InsertAt, because the insert evaluates bindings and those must read the item. Elements without an item index, like a header, stay where they are. If there are no earlier item elements, the copies go at the end. Rebuilding everything is simpler than diffing the list by index, and it also covers a changed template.

Undo is the subtle part. If the undo manager recorded each removal and insertion, undoing a list change would replay them and then rebuild a second time. So I set diagram.SkipsUndoManager for the duration and restore the old value in a finally block. That block also runs on the early return when the list or template is null, which leaves the items removed. Undoing the ItemList or ItemTemplate change runs the setter again, so the elements come back that way. When the panel has no diagram yet, which is the case during template copying, no flag is touched.

Several other places have to change with it. The ItemList setter calls the rebuild after re-registering the panel. ItemListChanged in PartManager calls it before it updates bindings. CloneProtected copies _ItemTemplate. It also needs to copy _Data onto copies of item elements, because a plain copy drops its data and a copied part would then show empty items until the next rebuild. The CloneProtected doc comment should say this. One thing still needs a look: whether the rebuild ought to run again when a copied part receives a different list through a binding. The setter's old != value check should handle that, since a new list is a different object.

The test should build a vertical Part with a header TextBlock and a template of an auto panel whose TextBlock binds Text to the item itself. It binds ItemList to "Items", copies the part, sets data with three strings and lays it out. It should then assert four elements with the header first, ItemIndex 0 to 2 in order, each text matching its item, and each item panel's Y equal to the previous element's bottom. That pins down the insertion order, the data set before binding, and the stacking.